The GUI project no longer builds against the current Products enums, because several members it references have been renamed. One example is the Modbus value of EInterface in the register-parser helper. The GUI code needs to use the current names again so it compiles and keeps its existing behaviour.

The helper picks register-conversion functions based on entry.Interface. The EtherCAT branch wires up EtherCATHelper converters. The next branch compares against Products.Enums.EInterface.MODBUS, which probably no longer exists now that the enum spells it Modbus. So this branch fails to compile. The fix is a one-token rename. I won't add aliases or compare by string, because the enum is the source of truth. Modbus entries then keep getting ModbusHelper.ConvertRegisterToUint16, ConvertRegisterToUint32 and the other converters as before.

The same renaming affects other GUI files. EInterface.Usb becomes USB, ESeries.GEN becomes Genesys, the generic series become ZPlus and GenesysPlusDC, EUnitStatus.Failed becomes ConnectionFailed, and the terminal's script states are remapped. I still need to check for any remaining old names elsewhere. A test should confirm that a Modbus entry gets the ModbusHelper parsers and an EtherCAT entry gets the EtherCAT ones.